In the menu dispatcher of the GTS2D_dyna namespace, several switch cases create a window and hold it in a local variable named `pUserControl`. These cases are "DYNAMICNODALLOAD", "BOUNDARYELEMENT", "BOUNDARYELEMENT2DLN", "THRESULTFUNCTION", "NODEOUTSET" and "ELEMENTOUTSET". The objects are real forms (DynamicNodalLoadForm, AutoBoundaryElemForm and so on) that are shown modelessly with an owner, so the name misleads anyone reading or changing the code. Rename these locals so the name says they are forms. Behaviour must stay exactly as it is: the same names, positions, selection keys and owners.

Each of these cases follows the same pattern. If no existing window was found (`mw == null`), the code creates a specific form class and sets its `Name` to the menu `tag`. It positions the form at `MFormBaseInitPos.PARENT_RIGHT` using a negative `SystemInformation.FrameBorderSize.Width` offset, `MENU_HIGHT` and `true`. In some cases it sets `SelKey` from `key` when that value is non-null. Finally it calls `Show(Caller)`. Otherwise the existing window is activated. The local holding the new instance is always named `pUserControl`, but every type created is a Form subclass with `Show(owner)` and `SetInitPos`, not a UserControl. The name probably survives from copy-paste of an older control-based case, and it invites the wrong mental model, for example someone expecting to add it to a Controls collection.

The fix is a rename only, to `pForm`. I considered a shared helper that takes a form and applies Name, SetInitPos and Show, since the cases are near duplicates. It would change structure beyond what's asked, though. The `SelKey` assignment also sits in different places relative to `SetInitPos` across cases. In THRESULTFUNCTION it comes after positioning, while in NODEOUTSET and ELEMENTOUTSET it comes before. Folding these together would mean deciding whether that order matters, which is not something to settle in a naming cleanup. I keep each case's statement order exactly as it is.

Scoping needs a check. Each `pUserControl` is declared inside the braces of its `if (mw == null)` block, so identical names across cases never clash, and `pForm` will behave the same way. I still need to make sure no other variable called `pForm` is declared in the enclosing switch or method scope. C# rejects a nested local that shadows an outer one, so such a name would stop the build rather than quietly rebind. Other cases in the same switch that I am not touching may still use `pUserControl`. If any of them also create Form types, they would be candidates for the same rename, and I should look at them before deciding whether to leave them.

Every use of the variable in each block must change together. That covers the declaration, `Name`, `SetInitPos`, the conditional `SelKey` assignment where present, and `Show(Caller)`. Missing one leaves an undefined identifier, which the compiler catches. The `(uint)key` cast and the `key != null` guard stay untouched.

No behaviour changes. The same types are created, given the same `Name` from `tag` and placed with the same arguments. The same `SelKey` is applied under the same condition, and each form is shown owned by `Caller`. The `else mw.Activate()` branches are unchanged. Nothing outside the method sees a local's name, so no other file needs an update.

Testing amounts to a successful build plus a smoke check of each menu entry. Opening each of the six menus once should show the form at the parent's right edge. Opening it a second time should activate the existing window instead of creating a duplicate, which confirms that `Name = tag` still reaches the lookup that yields `mw`. For THRESULTFUNCTION, NODEOUTSET and ELEMENTOUTSET, opening with a key should preselect the matching item.